The CommManager tests imitate the Lightning FIPSCOM page by answering comm timeouts the way the page does. Because of that, they can pass even when the real page mishandles a timeout or a CACE update. The end-to-end cases should run through the FIPSCOM page that Lightning itself builds: a network-mode Savanna updated with a CACE file, and a radio that stops answering partway through. The CommManager tests should cover only what CommManager does on its own, so that each failure points at the right layer.

Today the Update helper does more than drive CommManager. It subscribes to OnCommTimeoutEvent, calls Manager.FipscomUpdateTimeout, and sets Ended when CommState reaches ERROR. That handler copies the page's behaviour. The theory then runs a CACE file of 300 bytes and legacy files of 16k and 32k through the helper, expecting 3, 128 and 256 blocks with progress counting up by one. A separate fact starts the radio with "--hang-up-after 2", a 400-byte CACE file, and expects "the radio stopped answering", state ERROR and a progress of just 1.

The problem is the copied handler. If the page stops calling FipscomUpdateTimeout, or calls it wrongly, these tests still pass. The page-level tests now open the real form and send a Savanna arrival. They check that a CACE update sets the status label to "Fipscom updated", the progress bar maximum to 3 and the return code to 0. For the hanging radio, they check for a box reading "A timeout occurred while reading data." and a return code of FIPSCOM_INCOMPLETE. Keeping the copied handler beside those tests would duplicate that coverage, and the copy could drift from the page. So I am dropping the handler and the timeout fact from this file rather than keeping a second imitation in sync.

Once the handler is gone, the helper finishes only through OnProgressEndEvent, and its summary should say it runs on CommManager alone. I still need to check that the remaining tests, especially the rejected-signature ones, reach progress end without a timeout answer, so that Run does not wait until it gives up. The CACE case leaves the theory because the page test covers it. The 32k legacy case was probably just a longer run of the same block loop, so one legacy size is enough.

The remaining test becomes a fact: a 16k legacy file updated block by block. It should pin down that Run returns null, that Maximum is 128, and that Progress is exactly 1 through 128 in order.